The scene-actor value parameters in the product database declare their kind using a scattered mix of type names: Float, Bolean, VariableUnsigned, UnSigned, Enumeration, Enum. The result is that the same kind of setting is classified differently from one file to the next. The percentage value for group I, scene 10, is one of these: it is a plain one-byte stored value, yet it is marked as Float. It should carry the same constant-value type as its sibling parameters so every group is handled alike.

Par_Wert_Szene10_AktorI_1ByteProzent calls Initialize with offset 355, one byte, a raw maximum of 255 and ParameterType.Float. As the comment says, the shown value runs 0 to 100. Nothing about it is a floating-point value. It is a byte that the variable class scales or limits. The same parameters for other groups and scenes are being moved to a unified set of types. The group J percentage at 357 and the Szene5/Szene6 byte and unsigned values go to V_CONST, the temperature values go to DPT, and the on/off and group enables go to ENUM. This one has to follow so the group I entry is not the odd one out.

I change only the type argument to V_CONST. Offset, size, maximum, default, the 1103 id, the label and the help key stay as they are. A test should confirm that this parameter now reports V_CONST, matches group J, and keeps offset 355 with its 0–255 bounds.